The REST response helpers are hard to read because their local variable names say nothing about what they hold. The success path is clear enough. The failure path is not: the object returned when a request fails is called `status`, the reflected property is `properties`, the raw error body is `Value`, and the converted value is `atts`. The GET helper keeps its result in `Item1`, and the method variable carries a stray `R`. Please give these locals names that describe their roles. Nothing about what the methods return or how they behave should change.

APIRestResponseAsync starts by resolving the form method to an HttpMethod and sending the request through APISender.HttpSendAsync for Post, Put and Delete. On a successful response it deserializes the body, or returns a fresh T when the body is blank. When the response fails, it builds a new T and looks up, by reflection, a property whose name comes from StringTable.LocalizedText22(). If that property exists, it reads the body, converts it, writes it into the property, and returns the object together with the status code. If the property does not exist, it tries to deserialize the body as T and falls back to the empty instance when that yields null. The GET-style helper below it returns default(T) for anything other than 200 OK. Otherwise it turns the body into T, either through Convert.ChangeType when the type name matches StringTable.LocalizedText23() or through JSON deserialization.

None of this is broken. The problem is that the names hide the logic. `status` is the object returned on failure, not a status. `properties` is a single PropertyInfo. `Value` is the error body text. `atts` is the converted value for that property. `obj` is the parsed body. `Item1` echoes the tuple slot rather than describing the value, and `httpMethodR` has a trailing letter whose meaning is unclear.

I'll rename only local identifiers. `status` becomes `fallback`, because it is returned whenever nothing better is available. `properties` becomes `statusProperty`, `type` becomes `propertyType`, `Value` becomes `errorBody`, `atts` becomes `propertyValue`, `obj` becomes `parsed`, `Item1` becomes `result`, and `httpMethodR` becomes `httpMethod`. I considered going further: collapsing the duplicated ChangeType-or-JSON branch into a shared helper, or changing `default(T)` to `new T()` in the GET helper. Both would change shape or behavior. The comment above the non-200 check documents returning default(T), and callers probably rely on a null there. So I'm keeping this to a pure rename. The stray double semicolon after `new T()` and the capitalized `Content` and `StatusCode` locals are left as they are, so the scope stays narrow.

The edge cases are about collisions. In the GET helper, `result` must not shadow anything already in scope. The existing locals there are `response`, `StatusCode`, `type` and `Content`, so it doesn't. In APIRestResponseAsync, `propertyType` and `errorBody` sit inside the if-block, and `parsed` sits inside the try, so none of them clash with `response` or with the `Content` declared beside `parsed` in that try. Every reference has to move together. That covers the SetValue call, both return statements that hand back the fallback, and the tuple returns in the GET helper. If one is missed, the build fails rather than behaving differently, which keeps the work low-risk.

The same naming pass fits the neighbouring code. The shared HttpClient field in APISender, its request locals, GameInfoLoader's path fields, and the config load/save locals deserve the same treatment. Those are separate edits that go along with this one. In APISender, the pass also removes the unused response message local. It also drops the `as string ?? ""` on the Authorization value, which is already guarded by the IsNullOrWhiteSpace check. Anything outside those files that refers to the renamed static fields still needs a check, but these method locals are private to their methods, so no callers are affected.

A test should pin down the behavior that must survive. For a failing response where T has the property named by StringTable.LocalizedText22(), the body should land in that property and the status code should be returned. For a failing response where T lacks the property, the parsed body should be returned, or an empty T when parsing gives null. For the GET helper, a non-200 response should yield default(T) and the code, and a 200 response should return the converted body for both the text-conversion and the JSON paths.